The trader/session detail report in frmMTM reads its records at the wrong positions once a reply runs past its first packet. The offset arithmetic assumes 512-byte packets, but replies actually come in 504-byte packets. Records from the second packet onward are decoded from shifted bytes and come out garbled. All records should line up with the real packet size.

Today the loop over RepCount finds each record by computing CurPacket as Int((iCnt - 1) / FldReply.PacketRepCount). It then sets RepIdx to CurPacket * 512 plus the record's position within that packet times FldReplyDet.TotSize. Each field is read at RepIdx + FldReply.TotSize + its offset. For the first packet CurPacket is 0, so the 512 never matters. That is probably why the bug hides until a reply holds more than PacketRepCount records. After that, every later packet drifts by 8 bytes per packet, so trader codes and the other fields slice across record boundaries.

I'll use RepPacketSize (504) instead of the literal so this report shares the packet size used elsewhere. Hand-editing 512 to 504 would be the other option, but it could drift again. The worked example in the comment also has to follow: record 7 now lands at 504 + (7 - 5 - 1) * 76 = 580, not 588. A test should feed a reply spanning at least two packets and check that the first record of the second packet decodes to the expected TraderCode.